The differences report gets the wrong real quantity for some skus. When one sku is counted under more than one barcode, description or price, only one of those counts ends up in catalogo.cantidad_real, not their total. If the update fails, nothing tells the user. Separately, when a text or CSV export fails partway, the output file can stay open, so it may not be possible to retry the export or open the file. The real quantity should be the sum of all counts for the sku, failures should be reported, and a failed export should not leave the file open.

Today generaDiferencias runs a query over Inventario grouped by sku, barras_2, barras_3, descripcion and precio. It then opens the SQL CE connection and walks the rows, writing each row's summed cantidad into catalogo.cantidad_real for that sku. The write is keyed on sku alone, but the rows are split by five columns. So a sku counted under two barcodes comes back as two rows, and the second write overwrites the first. The catalogo ends up with one group's count instead of the sum. The catch block closes the connection, resets the cursor and discards the exception, so a failure looks the same as success.

The fix is to group by sku only and select just the summed cantidad and the sku. The query also computes barcodes, description, price and importe, but the update keys on sku and uses only the quantity, so nothing else is needed. One row per sku means one write per sku, and it carries the total. I could also total the groups in memory in the loop, but letting the database do the sum is simpler and leaves the loop body as it is. The update still runs without a transaction, so a failure midway keeps the writes already made. I'll say that in the summary comment and show the exception message in the catch with MessageBoxEx, the same way ExportarTXT reports its errors.

In ExportarTXT the StreamWriter is a local inside the try. If anything throws after File.Create, for example while writing a row, the catch only resets the cursor and shows the message, and the writer is never closed. On the device that probably leaves the file handle open and the file locked until the process ends. I'll declare the writer as null before the try, assign it where it is created now, and close it in the catch when it is not null. The null check covers failures that happen before the writer exists, such as File.Create itself throwing. The success path presumably already closes the writer further down, but that needs a look so I don't close it twice.

The counting and export code in the other files is also changing. Products new to the server are now read back by all four codes, and device records are deleted one at a time after each is sent. Both fit with a sku now being allowed to exist under several barcodes, but neither touches this method beyond that.

A test should change barras_2 for one sku in one location so the sku is split across two barcodes. It should then pick the differences report (index 3) and check the first grid row. The counted quantity must be the full sum, and the difference and amount columns must follow from that sum rather than from a single group.